The `updateTerminalState` method takes its parameter as `Status`, with a capital letter. That breaks the C# convention of camelCase for parameters, and it clashes with the rest of the codebase. Callers and readers can mistake it for a type or a property. The parameter should follow normal parameter naming, and the behaviour should stay exactly the same.

Right now `updateTerminalState` receives a string `Status`. It passes that string to `HttpWorker.GetWorker().TerminalVerify` together with `ConfigUtil.MAC`, and a callback dispatched to the UI thread uses it in a DEBUG log line next to `system_state`. The PascalCase name reads like a member or type, not a local parameter. I'll rename it to `status` wherever it is used in the method: the argument to `TerminalVerify` and the captured value inside the lambda's log message.

Because this is a pure rename within one method body, runtime behaviour stays the same. Positional callers keep working. Any caller that uses a named argument such as `Status:` would fail to compile, so I'll search for that, though that style is probably rare here. I also have to make sure nothing in the enclosing scope is already called `status`, so the lambda captures the right variable. A test only needs to confirm the project builds and that the debug log still prints the passed value.